A group's first bet does not reliably take its stake from the BetMoney progression, as intended. When the group's first period follows a win, it can get a wrong stake. The first bet should always get the progression's first value, in all three bet plans.

In GetMoney, the branch that reads the stake straight from BetMoney.GetDisposeLoation is guarded by itemGroup.betCount == 1. The betCount field is declared as public and starts at 0. So a new group, or a restored one with betCount 0, does not take that branch on its first call. It falls into the Nperiod logic instead. That matches what the comment above the check says should not happen. Probably betCount is only increased after this point. The fix is to test for 0 so the check matches the field's starting value. I prefer this to changing how betCount is set up, because the serialized value of 0 already means "no bets yet". The doc comment on betCount must then say that a restored group with betCount other than 0 goes straight to the Nperiod logic.

The same == 1 check exists in the 尾数复式中投注 and 澳六特串投注 plans, so all three need the same fix. The shared Nperiod test should start the sequence with a win, not a loss. With Nperiod 2 and the plan "1","2","3", it should then expect stakes 1, 2, 3, 3, 1, 2. That pins down that the first stake is the progression's first value even after a win.